Right-clicking a type filter button is meant to force that type to shown and clear every other type filter. Afterwards the button ends up unchecked, because the right click is also handled as an ordinary click that toggles it. A right click should leave the button checked.

The MouseDown handler checks for MouseButtons.Right, sets m_Button.Checked to true and asks for the other type filters to be cleared. Btn_CheckedClicked then runs on the Click event and unconditionally flips m_Button.Checked. The code comment I am adding assumes a right click also raises Click on the ToolStripButton, and the behaviour fits that: the toggle immediately undoes the forced check. Guarding by mouse button inside the click handler is not an option, because it only gets plain EventArgs.

I'll add a Boolean field, m_RightMouseDown. MouseDown sets it to whether e.Button is Right, and Btn_CheckedClicked skips the toggle once and clears the flag when it is set. MouseDown assigns the flag on every press, so a left click always resets it and cannot inherit a stale right-click state. A test should pin down that after a right click the button is checked and the other filters are cleared, and that a left click still toggles normally, including a left click right after a right click.